Angle measurement visuals can end up with duplicate names. After one is removed and another is created, the new one can take the name of a visual that still exists. Deleting by name can then remove the wrong measurement's visual. Each angle visual needs a name that stays unique for the session.

Right now each angle measurement gets a parent object named "AngleVisual_" plus `_angleVisualRoots.Count + 1`. That list shrinks when a visual is removed. Take AngleVisual_1 and AngleVisual_2: remove the first, and the count drops to one, so the next visual is named AngleVisual_2 again while the original AngleVisual_2 is still alive. `DestroyAngleVisualByName` looks roots up by name, so it can hit either of the two. I'd still like to look at how it picks among matches.

I'll add an int field, `_angleVisualCounter`, and pre-increment it each time a root is created, so names never repeat, even after removals. The first name is still AngleVisual_1. I'm not reusing freed numbers, since that would need bookkeeping the list doesn't give. A test should create two visuals, remove the first, create a third, and check that the third's name differs from the survivor's and that deleting by name removes only the intended root.